The test for the sector's context menus only ever opens the sector once per case. Each case boots fresh, presses the HUD's Sector button, taps an object and checks that the map behind it opens. That never covers going back. After Ferrum's View_Planet has opened map 102, pressing Sector on the HUD should bring the sector map back with its context menu. From there, the warp gate's View_Sector should still open sector 200. I want the test to walk that whole round trip in one session, so that a failure when coming back to the sector is caught.

Today TheSectorsMenusViewTheMapBehindAnObject is a Theory with two InlineData rows. Each row boots to the HUD, presses Sector, waits for a SectorView with no loading screen and a ContextMenu, and checks that no fleet is selected. It then taps the object's position, clicks the named menu button and waits for a MetaView with the expected MapId. Because every row starts from a fresh boot, the sector is only ever entered from the HUD's start state. Nothing checks that it can be entered again after the player has gone to a planet map. That return trip is where the sector has to be built a second time, with resources that may already have been released. A companion change in GfxTextureAtlas reuses the descriptor's already-loaded atlas whenever the descriptor's AtlasUrl matches the name, even if that atlas has left the cache, so the path back into the sector is exactly what needs pinning.

I am turning the test into a single Fact that boots once and loops over the two cases in order: Ferrum (100003, View_Planet, 102), then the warp gate (100004, View_Sector, 200). Each pass presses Sector and waits for the sector and its menu. The second pass therefore starts from map 102 and has to bring the sector back. Keeping it as a Theory would not do, because xunit runs each row independently and the state would not carry over. The order matters: the planet must come first, so that the second Sector press leaves a planet map.

The cases become string triples, so the map id is parsed with int.Parse when compared against MapId. Failure messages still name the map and include mGame.Log. The object lookup goes through a Find(sector, id) call instead of the inline cast on GetMetaController.FindObj. The lambda's local is renamed to map because view now names the loop's triple. I am rewriting the comment above the test to describe the round trip.